The forecast report in summary form does not fold accounts into the right margin groups. Operating expenses are treated as cost of goods sold, so the gross margin is wrong, and lines may come out unnamed or misplaced. The summary should show one named line per margin group, with correct gross margin, income from operations and net income, and leave out empty groups.

Today GMISGroupsEnum ends its real groups at GM_LOSS, which GM_NON_OP_EXP aliases. After that come the manufacturing margin names the forecast summary folds by: GM_REVENUEADJ, GM_DIRECTLABOR and the rest. They are plain members, so they take new values after GM_LOSS. No account group carries those numbers, so folding by them probably never matches anything. Separately, the forecast code maps GM_EXPENSES to cost of goods sold, though its own comment says group 3. Per the summary's comments, expenses are groups 4 to 6, so GM_GOODS_SOLD is the member that case should use.

I'll make each summary name an alias of the existing group with the number the comments give: revenue adjustment to GM_FARM_REV, the three expense names to GM_EXPENSES, GM_PAYROLL and GM_GEN_ADMIN, the adjustments to GM_OTH_REV and GM_GAINS, and the variances to GM_OTH_EXP and GM_LOSS. This keeps the names the summary code uses and avoids a second numbering scheme it would have to translate. C# allows duplicate enum values, but a switch with both an alias and its target as case labels will not compile. Also, Enum.GetName, ToString or GetValues on these values now sees duplicates, so any code that prints or loops over the enum needs a look. A test should post a sale, build the summary, and check that revenue and expenses land on their own named lines, that gross margin equals revenue, that operating and net income are right, and that the empty farm revenue line is absent.